Two of the city tests duplicate the same setup: they mark the test location as owned by the player, then create a B_CITY entity on it and run a frame. The repeated block, and the comment explaining why the location is pre-owned, make the tests harder to read and easy to drift apart. Any future test that needs an owned city would copy it again. I want that setup in one shared place so each test reads as its scenario. Test behaviour should not change.

Right now the border-expansion test and the settler test each build their city inline. Each one sets loc.PlayerNum to plr.PlayerNum, looks up the B_CITY info from AEntityInfoManager, and calls AEntity.CreateEntity with the prefab name from GetPrefabNameForEntityType. It then takes the ACity component and calls HeadlessEngine.RunFrame so the city finishes initialising. Only the first copy carries the comment saying the location is owned beforehand because the test world has no neutral player to take it from. The second copy does the same thing with no explanation.

I'll pull this into a private static helper in the test class. It takes the player and the location and returns the city. The comment moves with the code, so both tests get the explanation. I'm deliberately not turning this into a shared fixture or putting it in CityWorld. The other file's conventions still need a look, and keeping it local to this class avoids touching anything beyond these tests. I'm also leaving the order intact: ownership first, then creation, then RunFrame, then return. The tests' later turn-start counting probably depends on the city being fully set up before the first TurnStart.

No new test is needed because this is a pure refactor. The proof is that both existing tests still pass unchanged. The neighbour joining at the expected turn start still has to hold, and so do the settler appearing and the population dropping by one. In the second test, AMapController.Instance.DoSetup(false) still runs before the location lookups and the helper call, so the ordering around map setup is unaffected.